The backup/restore tests never cover restoring while finance is checked out. In that state, a restore should ask for confirmation under the "Finance Checked Out" prompt. If the user answers Yes, only the finance tables should roll back to the backup. Non-finance data such as people added after the backup must stay. A regression here could silently drop membership records or leave finance unrestored, so this scenario needs a test that locks the behaviour down.

The existing tests in BackupRestoreTests drive the backup form through FormDriver. They call BackUpRoutineForSS with "ADMIN", pick radio buttons, click btnBackupDB or btnRestoreDB, and handle file dialogs. I can reuse that pattern. First I seed a person and an Offering row with Amount 25, then take a backup into the Backups folder by choosing the location during backup. After that I diverge both domains: I add a second person and update Offering to 99.

For the restore, I check chkCheckOutFinance, choose rdoRestoreMostRecentBackup, and click restore. The dialog callback records the prompt's title and answers "Yes". The assertions cover three things. The prompt title is exactly "Finance Checked Out". Offering goes back to 25, which proves the finance table came from the backup. Person still has two rows, which proves non-finance tables were left alone. I cast the Amount as double and convert the count through Convert.ToInt64, because the scalar types SQLite returns may vary. I use PerformClick on the radio button rather than only setting Checked, probably so any click handler that sets up restore state runs. I still need to confirm that the finance prompt is the only dialog this restore path raises. If a file chooser also appears, the single callback would answer the wrong window.